The fade overlay in IntroMovie sets GUI alpha through oddly numbered temporaries, tempColor81 and tempFloat81, where the float only copies alpha. This clutters code people edit by hand. The fade should read plainly and behave exactly as it does now.

In the GUI code, IntroMovie moves this.alpha by fadeDir times fadeSpeed times Time.deltaTime. It clamps alpha to 0 to 1 and copies GUI.color into tempColor81. It then copies alpha into tempFloat81, sets tempColor81.a from that float, writes the color back to GUI.color, sets GUI.depth to -5000 and draws fadeOutTexture over the full screen. The float temporary does nothing useful, and the numeric suffix is unclear and tells a reader nothing.

I'll keep one temporary, because GUI.color is a struct property: its alpha can't be set in place, so copy, modify and reassign is still needed. I'll name it tempColor and set its alpha directly from this.alpha. The rest of the function stays as it is. Other files are getting similar readability cleanups, so this one is just local. A test should pin down that GUI.color's alpha still equals the clamped this.alpha when the texture is drawn.